Each test world boots the game inside one shared process, so static state left behind by one test leaks into the next. Tests should behave as if every one started from a fresh program launch. That way results don't depend on test order and failures can be trusted.

Right now the World base constructor picks a fresh temp data path, sets UNITY_PERSISTENT_DATA_PATH and calls Game.Boot(). Any mutable static field in the game assembly keeps whatever an earlier test left in it. That might be a cached singleton, a flag or a collection. So boot probably takes different paths depending on what ran before. Resetting each known static by hand in the constructor would be fragile, because every new static added to the game would need a matching reset line. Instead I snapshot every static field in the assembly that holds DataBase once, when the class is first initialized, and write those values back at the start of every World constructor, before boot.

I skip literals and readonly fields, since they can't or shouldn't be set. I also skip generic type definitions, because their fields have no concrete value to read. There's a limit here: restoring a reference only puts back the same object. If an initializer created a list that tests then mutate, the mutated object comes back, and that still needs a look. The snapshot also has to be taken before any game code runs, and the static initializer probably does that. A test should change a static in one world and check that the next world sees the original value again.